Report point generation is out of step with the evaluation model. The injection-type, named-sub-injection and relative-position values it checks, and the way it lists an injection's sub-injections, no longer match what the rest of the evaluation code uses. It needs to line up with the model again. Whole-curve definitions should still be placed once. Dual-injection points should still land on the right sub-injection. Every relative position should still compute the same times. Points should be generated only from the sub-injections that take part in analysis, so report points are not placed on sub-injections outside it.

Today the generator loops over report point definitions. A definition whose InjectionType is Concatenated is added once against the whole curve, and the loop moves on. Every other definition is checked against each injection in start-time order, using the list from SubInjections() and the number from SubInjectionCount(), both called with no arguments. For a dual injection, a NamedSubInjection of Unspecified throws, Ligand maps to index 0, and anything else maps to index 1. The time calculation switches on RelativePosition. Whole-curve definitions handle Start and BeforeEnd. Per-sub-injection definitions handle Start, BeforeStart, End, DownStream and UpStream. The End, DownStream and UpStream cases drop the point when the stop time or dissociation end time is missing.

The model around this code is moving to a new vocabulary. The data-access injection type now says Dual rather than DualInjection, OpenResult uses OK, Cancel and NoCurves, and load results name UnavailableFeaturesUsed. The generator probably has to follow the same renames or it will not build.

In this code the mapping is one to one:
- Concatenated becomes None.
- Unspecified becomes None.
- Ligand becomes A.
- Start becomes AfterStart.
- End becomes AfterEnd.
- DownStream becomes AfterDissociationEnd.
- UpStream becomes BeforeDissociationEnd.

The arithmetic in each branch stays as it is. A value being None is an odd way to say "placed relative to the whole curve", but that is what the model offers.

The sub-injection accessors now take a filter, so I have to choose one at every call site. The generator creates points that feed analysis, so it should see only the sub-injections meant for analysis, which means SubInjectionFilter.ForAnalysis for both the list and the count. The user-defined variable columns are different. Their count sets how wide a column group must be, so they should span every sub-injection and use SubInjectionFilter.All. I could use All everywhere to keep the old behaviour exactly, but then report points could land on sub-injections that analysis ignores.

The filtered list brings one edge case. The dual branch indexes position 1 for any sub-injection other than A, and the comment already says this assumes at least two sub-injections. If the ForAnalysis filter can leave a dual injection with fewer than two, that indexing needs a look. I also need to check how the per-injection loop uses subInjectionCount, so that a smaller filtered count does not skip points or go out of range. The comments in this file still use the old names: Concatenated, Ligand, and DownStream and UpStream. They will read oddly beside the new values.

Beyond this file, every other caller of SubInjections and SubInjectionCount has to pass a filter. Each one needs its own decision between analysis-only and all, depending on whether it feeds analysis or only displays and sizes things. The evaluation data manager's checks against OpenResult and LoadEvaluationResult change in step. So does the dual-injection filter on report point definitions when the dual feature is unavailable.

Tests should pin down the following:
- A whole-curve (None) definition is added exactly once, however many injections there are.
- AfterStart and BeforeEnd give the relative time and its offset from the curve's end.
- AfterStart, BeforeStart and AfterEnd give the start plus, start minus and stop plus offsets per sub-injection.
- AfterDissociationEnd and BeforeDissociationEnd give the dissociation end plus and minus offsets.
- A missing stop time or dissociation end time drops the point.
- A dual definition with NamedSubInjection None throws; A picks the first sub-injection and any other name picks the second.
- Sub-injections excluded from analysis get no report points.